Several local variables in the AVI writer have names that mislead readers. In the frame-time calculation the stream's rate and scale are held in variables called `width` and `height`. The video write path calls its running movi size `pcmsize`, as if it were audio. Elsewhere there are throwaway names like `s`, `v`, `l`, `mv` and `flag`. This makes the segment size bookkeeping and the index code hard to review and easy to get wrong. Please give these locals names that say what they hold. The written AVI output must stay byte-for-byte the same.

The AVI writer's arithmetic is carried by short or wrong local names. In `Calc`, `dwRate` and `dwScale` go into `width` and `height`. Then `v1` is rate over scale and `v2` is its inverse, and `v2 * 1000000` becomes `dwMicroSecPerFrame`. The comment describes this correctly, but anyone reading only the code would think it deals with frame dimensions. In `WriteVideo`, `pcmsize` is the prospective movi size after adding this frame, its 8-byte chunk header and a pad byte when the frame length is odd. It is compared against `Max_movi_Size` to decide rollover, so it has nothing to do with PCM. These are the names I most want to fix.

The rest are single letters that hide meaning. In `AddPreCalculateData_AVI` and `AddPreCalculateData_AVIX`, `s` is the per-segment precalculated record that gets added to `m_Roots`, so I'll call it `segment`. In the indx writer, `l` is the 64-bit base offset split into `dwReserved[0]` and `dwReserved[1]`, so it becomes `baseOffset`. In the loop that follows, `v` is the standard-index entry built from each idx1 entry, so it becomes `stdEntry`. In the offset chain, `mv` is the previous frame's pad bit, so it becomes `lastPad`. In `WriteVideo`, `flag` is just the keyframe flag value, so it becomes `keyFrameFlag`. In the hdrl size calculation, a temporary `hdrlsize` is assigned and immediately returned, so I'll return the expression directly.

I'm only renaming locals; I'm not restructuring anything. The comments next to this code explain subtle invariants. The ix__size formula must match what `CreateIndx` writes for `dwSize`. The rollover order is: write ix00, close the segment, then start AVIX. The idx1-to-ix00 offset shift is +16. Moving any of that around would risk breaking files that players already accept. Renames keep every expression and every constant (12, 8, 32, 16, 4) exactly as they are, so the comments remain accurate.

I'm deliberately leaving the field and type names alone, such as `SubTye`, `Subypes`, `ix__size` and `idx1Size`, even though some look misspelled. They are members of other types and are probably referenced elsewhere in the project. Renaming them would spread beyond this file, which this task doesn't need. Public signatures such as `WriteVideo(byte[], bool, bool, bool)` also stay unchanged, so callers are unaffected.

A few edge cases need care so the renames don't change behaviour. In `WriteVideo`, the else branch assigns the new size back to `m_MoviSize`. That assignment must use the renamed local, not the field, or the running size would stop advancing. The pad handling stays tied to `data.Length & 1` for the current frame and `dwSize & 1` for the previous index entry. The first entry still gets offset 4. In `Calc` the same division order must be kept, rate over scale and then the reciprocal, so the truncation to `UInt32` gives the same value.

To test this, I'd pin the output bytes. Writing a fixed sequence of frames should produce an identical file before and after the change. The sequence should mix key and non-key frames, include odd-length frames so padding happens, and be long enough to force at least one AVIX rollover. Narrower checks should cover these points. `dwMicroSecPerFrame` comes out to 33333 for 300 frames over 10 seconds. The first ix00 entry's offset is 20. The two `dwReserved` words recombine to the movi position. The precalculated `Riff_Size` and `Movi_Size` for both AVI and AVIX segments match what ends up in the written headers.